The test in MendedRoutineTests that drives sub_8037B28 overrides eleven of the Funcs.Patches hooks. It saves them by hand in an array, then puts them back in a long tuple assignment in its finally block. That is fragile. Every hook the test touches must be listed twice in matching order, and a missed or misordered entry quietly leaves a stub in place for later tests. I want the test to return the hooks to their normal values without keeping its own list, so adding or changing a stub can't leak into other tests.

Right now the test copies eleven Action<RecompContext> hooks into a local array named saved. It then overwrites them with stubs such as returns(...) and a cleanup counter, and in the finally block restores them by indexing saved[0] through saved[10] in a tuple assignment. The restore only works if the two lists stay in the same order and cover every hook the test assigns. Nothing checks either condition, so a typo leaves a stub for whatever test runs next.

LibRecomp.Mods.ModManager.ApplyPatches(typeof(Funcs.Patches)) looks like the routine that sets every hook on a patches type to its proper value. If so, calling it in the finally block restores everything, including hooks added to the stub list later, with no bookkeeping. I also call it once at the start, before the stubs go in. The new comment says this records the hooks' first values so that the end can set them back, so the opening call probably has to run first for the closing one to restore the right thing. I still need to check that ApplyPatches really behaves this way and that calling it twice is harmless. The saved array and the tuple then go away. The using directive for LibRecomp.Mods has to be added.

One edge case is a hook some earlier test has already replaced. With the manager call in place, the defaults come back rather than that earlier value, which is probably the cleaner result. The test should still pin down that sub_8037B28 returns 0 and that sub_800D520 and sub_800D510 each run once. Ideally a later test that uses the real hooks keeps passing, which would show nothing leaked.